The serializer for this message leaves out field 1 when the protocol code equals ProtocolCode.REQ_ACTIVITY_EASTER_ROLLING. That member does not match the default the reading side uses for a missing field 1, which should be REQ_CancelJoinGuild. As long as they differ, a message whose code is left out decodes to the wrong code, and a message carrying the other code never round-trips. Both sides need to agree on REQ_CancelJoinGuild as the default.

Right now the writer reads obj.code into a local once. It skips field 1 completely, with no 0x08 header and no value, only when code equals REQ_ACTIVITY_EASTER_ROLLING. Every other member goes through the switch, and that includes UNDEFINE11111, which is written as 0 (the bytes 0x08 0x00). A skipped field is only lossless if the reader restores exactly the same member. Here the reader should probably fall back to REQ_CancelJoinGuild, so the comparison has to move to that member. It cannot become a comparison against 0 or against the member mapped to 0. That would stop UNDEFINE11111 from being written explicitly and would mix up "absent" with "explicit 0." The comments that name the skipped member need updating in the same place, so they stay accurate.

This changes the bytes for two codes. REQ_CancelJoinGuild will now be omitted, and REQ_ACTIVITY_EASTER_ROLLING will now be written with a header and its wire value. The related serializers for other messages are getting the same kind of default change, and I still need to check that each reader's declared default matches. A test should pin down three things. REQ_CancelJoinGuild produces no field 1. REQ_ACTIVITY_EASTER_ROLLING produces field 1 and round-trips. UNDEFINE11111 still produces 0x08 0x00.